The Tile movement code hard-codes the z-depths it uses for drawing, -4.0 while a tile moves and -3.0 once it lands. Nothing documents these values or ties them to other layers. Tile layering should come from a shared, named definition so its order stays clear and consistent.

In the move coroutine, each step converts the current and next grid positions to world space through Cell.Grid.GridPositionToWorldPosition, passing -4.0f as the depth. After the last step, it sets the final position with -3.0f before starting Bounce. These literals decide whether a moving tile draws in front of resting tiles. The only way to tell that is to compare two numbers in one method, which is easy to break when someone tunes depths elsewhere.

I'll replace the literals with named values on a RenderOrder holder: TILE_MOVE for positions during the move and TILE for the resting position. The values must stay at -4 and -3 so nothing changes on screen. Teleport steps use the same computed positions, so they pick up the names too. Other literal z values in the project, such as the -5 on the Facebook pics, probably deserve a later pass. A check should confirm that a moving tile still sits nearer the camera than a resting one and that it ends at the resting depth.